When the shell opens a .sal file through the editor factory, the resulting view does not become the current document view once its window is shown. As a result, designer commands such as change execution order and show references stay disabled. The view should become current when its window frame is shown, as it does in Visual Studio, so that those commands work on it.

The copy test in this file builds a ServiceContainer that holds only a MonitorSelectionService and a MenuCommandService. It creates the DiagramDocView through CreateEditor, selects the two blocks and invokes StandardCommands.Copy from SafetyApplicationLanguageClipboardCommandSet. Nothing in that setup ever shows the view's window. The new test in the other file expects monitor.CurrentDocumentView to be null until a Host.DocumentWindowFrame over a Host.MonitorSelection registered as SVsShellMonitorSelection is shown. If the clipboard command set finds its view through the monitor, as it probably does, this copy test would then find no current view.

I could set the current view by hand, but that would bypass the activation path the fix is meant to exercise. Instead I give this test the same host the new test uses. It registers the shell monitor before MonitorSelectionService, since that service probably resolves the monitor from the container. It also shows the frame right after creating the view, before SelectObjects. The test should still show that copy acts on both selected blocks.